The farming test for sowing seeds only covers Corn and Gras. A plant kind whose seed bag is missing, misnamed, or fails to sow would go unnoticed. The test should cover every plant kind the game defines. For each kind, it should dig a patch, take that kind's seed bag, sow it, and confirm the right plant type grows there. It should still check that Gras produces its special plant and that sowing uses up one seed from the bag in hand. New kinds should be covered automatically.

Right now `SeedsFromTheirBagsAreSownOnPatches` digs cells (30, 54) and (31, 54). It takes "Corn Seeds" and sows the first, then takes "Gras Seeds" and sows the second. It checks the corn plant's `NormalPlantData.Type` and that it has a `NormalPlant`. It checks that the gras patch has a `GrasPlant` and that the bag found by `GameObject.Find("Gras Seeds")` holds 4. Every other `PlantType` is untested. I want to derive the list from `Enum.GetValues(typeof(PlantType))` so the test grows with the enum, rather than adding more hand-written pairs.

Each kind gets its own patch at x = 27 + index on row 54. For each one I repeat the existing steps: "key Alpha1", dig twice, pick the bag by the name kind + " Seeds", then click the patch. This relies on every bag object being named exactly after its enum value, which is the point of the test. It also relies on `Start.Here` accepting a nested sequence of step arrays from a Select. That, and the usings for `System` and Linq, still need a look. The cells from 27 onward must also be diggable soil on the farm map; I should confirm that.

For every index, the test should assert that the patch's plant has the matching `NormalPlantData.Type`. This means the Gras plant probably carries that component too. Gras lands at x = 35, which ties it to its enum position, so that assertion breaks if the enum is reordered. I accept that, but note it. For the amount I read the bag from `Control.GetPlayer().ObjectInHand`, since the last bag taken is the one still held. That is less ambiguous than a name lookup.